A switch whose IsOn is set to false before it wakes (for example, while its GameObject is inactive) ends up on once it activates, and its label shows the "on" state. A value assigned before waking should survive activation, so settings restored early display correctly.

Right now Awake forces isOn to true, and it also resets runAnima and caches transformSlect from imageSelect. The existing comment says assigning IsOn before Awake still works because the setter fetches the transform itself. That holds for the visual update, but Awake then overwrites the stored flag. So a switch that is configured off while inactive flips back to on when it activates, and its label probably flips with it. The default is the problem: it is applied too late.

I'll move the default into the field initializer, so isOn starts as true at construction. Then I'll drop the assignment from Awake. The setter's work stays untouched, and the comment gets updated to say a pre-Awake value is kept. I could add a "was set" guard in Awake instead, but that adds state just to copy what a field initializer already gives. A test should build the switch on an inactive object and set IsOn to false. Then it activates the object and asserts that IsOn is false and the Text reads "关闭".